The Flex radio picker form declares its connector field and two event handlers with implicit access. The other Panel forms spell out private, so this one reads inconsistently. Make the access explicit to match the project style, with no change in behaviour.

In dxpFlex, the connector field is declared readonly FlexRadioConnector without a modifier. The handlers RadioListChanged and cmbRadio_SelectedIndexChanged also have none. Members of a C# class default to private, so the compiler already treats all three as private. The newer code in the neighbouring settings form writes private on every member, such as LoadConnection and chkTCP_CheckedChanged. Adding the keyword here makes this form read the same way, and nobody has to remember the default.

I only add the modifier. Making the field non-readonly or widening a handler's access would be a real change, and nothing calls for one. The handlers are probably wired in the designer file or the constructor. Both sit in the same partial class, so private access still works. The handler bodies stay as they are, including the IsDisposed and IsHandleCreated guard in RadioListChanged. No behaviour changes, so no new test is needed. The form only has to build and act as before: the radio list refreshes, and btnOK is enabled only when a radio is selected.